Custom reports in the menu list ignore their configuration. A custom report with no entry in the user's custom report list still appears. One that is configured against a module is not checked against that module's report rights, so a user without that module can still see it. Unconfigured custom reports should be left out, and configured ones should follow their own module's permissions.

In the loop that builds the object list, `AllowedModuleType` comes from `ToModuleType(item.ObjectID)`. The custom report check sits inside the `AllowedModuleType != AbModules.General` block. That check looks up `lstCustomReport` by `report_type`, takes its `module`, or skips the item with `continue`. Custom reports probably map to General in `ToModuleType`, so the check never runs for them. Unconfigured ones are never skipped, and configured ones never get their real module, so they avoid the module permission checks.

The fix is to run the custom report check before the General test. A custom report with no matching entry then drops out. A matching one takes its configured module first, so the permission logic that follows applies to it. If a configured entry's module is itself General, the block is still skipped, as before. The test should use a user with Finance only and one custom report configured under Customer. It should confirm that no `Rpt_CustomReport*` menu is returned and that the configured one is refused with "Report module not availble to user".